The tutorial code no longer builds cleanly against the tutorial model type, which now lives in the LorvoTix.Shadow namespace. The tutorials host, the show-tutorial signal, the level mediator and the tutorial layout all refer to it by its bare name. They should all use that one type again, with no behaviour change, so tutorials still load, trigger and get marked completed as before.

Today the tutorials host builds a dictionary of ModelItem_Tutorial keyed by name from the "Tutorial" entries in its JSON asset. GetTutorial returns null for an unknown name. The level mediator fetches tutorials by name and dispatches them through Signal_ShowTutorial, and the tutorial layout marks them completed. Every one of these files names the model by its bare name, and that no longer resolves to LorvoTix.Shadow.ModelItem_Tutorial. The signal's type argument, the host's dictionary and return type, and the handler signatures all have to agree on that exact type, or the dispatch and the listener stop matching.

I could import the whole LorvoTix.Shadow namespace, but that may pull in other names that clash with this project's own types. Writing the full name at every use would be noisy. A per-file using alias that points at just that one type keeps each change to the declarations and nothing else. It has to go into every file that mentions the model, and any other file that still uses the bare name needs a look. Parsing, the duplicate-name Add that throws, and the null return stay as they are. A check should confirm the project compiles, that GetTutorial returns the LorvoTix.Shadow type, and that a dispatched tutorial reaches the layout's ShowTutorial handler.